The cookie handler has several faults. Stopping HTTP interception only unhooks the handler and leaves the interceptor running. A response subscriber cannot cancel a response. Cookies added for a browser whose store does not exist yet are not routed anywhere sensible. Removing a store goes through an odd lookup instead of the store itself. When parsing a cookie, the default path is the full page path rather than its folder, comments are never kept, and odd Set-Cookie spacing or valueless cookies break parsing. I want these to behave as a browser would, with tests that cover each case.

Right now `StopHttpInterception` returns early if the interceptor is not started. Otherwise it only detaches `OnHttpInterceptorResponse` and leaves `HttpInterceptor.Instance` running. So after a stop, `IsStarted` is still true, and a later start hooks the handler onto an interceptor that was never stopped. I want stop to also call `Stop()` on the interceptor, so that stopping and restarting interception is a clean cycle. The test should stop it, assert that `IsStarted` is false, start it again, feed a response with a cookie, and check that the cookie reaches the internal store.

In the interceptor, the response event is raised, but whatever a subscriber puts in `e.Cancel` is dropped. I will copy `e.Cancel` back into the local `cancel` after raising the event. Probably that value is what `HandResponse` returns, so the test can assert true for a cancelled URL and false for one that is not cancelled. In the test, the subscriber cancels URLs ending in "/b". The existing final check must also change: the count of recorded responses becomes two, because the restarted interceptor now reports "/d". The later "/c" response, handled after `Stop()`, must still not be counted.

`Add` currently resolves the target store with `CookieStoreFromId(id ?? InternalStoreId)` and uses it without a null check. An id with no store yet, such as a browser whose store is not created, would fail on the null. I want such cookies to fall back to the internal store, the way cookies from responses do. The test adds a cookie for "Store none" and expects to find it in the internal store. `RemoveCookieStore` casts the result of `iStore.GetCookieStore(id)` to `CookieStore`. The object from the collection is already that store, so I cast `iStore` directly and unhook `Changed` from it.

Parsing has three problems. First, the header scan strips the Set-Cookie prefix plus exactly one character. That assumes a single space after the colon, so I take the substring after the prefix and trim leading whitespace. Second, `ParseCookie` sets the default path to the whole `AbsolutePath`. Browsers use the directory of the page, so I cut at the last slash and keep at least "/". For the shop URL the expectation changes from "/shop/cart" to "/shop", and a page at the root still yields "/". Third, the comment guard tests `cookie.Comment != null`. A fresh `Cookie` probably has an empty, non-null comment, so the guard always skips and no comment is ever stored. Using `IsSet()` keeps the "first one wins" intent. I should confirm that `IsSet` treats empty as unset.

There is also the later split of cookie data on "=". A cookie with no "=" makes `nameValue[1]` throw. I will default the value to empty and trim a trailing semicolon from the name. That path still needs a look to see which inputs reach it, but the guard costs nothing.

Finally, the browser round-trip test asserts the cookie names in the order "b", "a". Store ordering probably is not something callers rely on, and the fixes may shift it. I will compare the names sorted, so the test checks which cookies are present and not their order.